The driver editor no longer builds against the updated tag-parsing library. The GeneralTagEnumerator constructor now takes an extra argument, and the error-code enum member is renamed from the all-caps form to Pascal case. The logged-tag lookup needs updating so the editor compiles and resolves tags as before.

The lookup strips a leading character from name when needed. It then builds a GeneralTagEnumerator from complete + name and advances it once. If the current entry's ErrorCode.Key is EnumTagStringErrors.NO_ERROR, it resolves the tag through FindTag and checks whether the result is an ITag. The library has probably changed two things. The constructor now expects a second parameter, and NO_ERROR is now NoError. Either change alone breaks the build.

I pass null for the new argument. It is most likely an optional context or resolver, and this call site never had one. I still need to check that null is accepted and keeps the old lookup behaviour, rather than throwing or narrowing the search. The condition and the FindTag path stay as they are, with only the enum name swapped. I also need to search the rest of the project for the same constructor and for NO_ERROR. A test should confirm that a known logged tag still resolves to an ITag, and that an invalid name still fails the NoError check.